The message-rendering code that builds the "says:" header line uses the locals `systemText1` and `systemRun1`. The trailing "1" suggests there is a second system line, but there is only one, so readers go looking for a counterpart that isn't there. The same kind of noise turns up elsewhere in the project: retry flags named the opposite of what they mean, redundant casts, and an unused local. I want these cleaned up so the names say what they hold and the code reads plainly, with no change to how messages, contact lists or options behave.

In this method I build a header string for each incoming message. It starts with an optional "<date> " prefix when DisplayDateTimeStamp is set. When DisplayMessageTimeDelay is set it adds a millisecond delay worked out from cho.ServerTimeOffset. Then it appends the intro string from HelperFunctions.GetIntroString(senderOptions) and " says:". That text goes into a Run styled from the system font settings, gets systemTextEffect, and is added to _para.Inlines ahead of messageRun. All of this is held in `systemText1` and `systemRun1`. Nothing in the method uses a `systemText2` or `systemRun2`, so the suffix only misleads. I am renaming them to `systemText` and `systemRun`. That is a pure rename. Every use sits inside this method, so the font family, size, bold, italic and underline handling, the "\r\n" terminator and the order of inlines all stay as they are.

The same pass covers a few nearby files. The contact-list retry loop sets `gotServer` to true in the catch block, which is the opposite of what the name says. I am renaming it `serverFailed`, and `maxTimeout` becomes `maxAttempts`, since it caps attempts and is not a timeout. The loop condition and the fatal MessageBox check keep the same logic under the new names. I am also dropping casts that add nothing: the `(bool)` on PopupContactOnline, `(double)` on FontSize, and `(byte)` on the System.Drawing.Color channels, which are probably already bytes. The unused `trans` local in LocalOptionsWindow goes too.

Since nothing here should change behaviour, a full rebuild is the main check, because it catches any reference I missed. A quick manual look should confirm the header line still shows the timestamp, the delay and the "says:" text with the system font. The contact-list retry should still give up after the same number of attempts.